When the player finishes the swimming race, the stored swim time keeps increasing after the wall touch, so the saved result does not match the race time. The finishing placement is also reversed: a player who is ahead of the rival can get the losing animation. The saved time should be frozen at the moment of the touch, and a player who finishes ahead should get the win.

In Scenar_Natation, Chrono grows by Time.deltaTime on every update whenever WaitStartTime is false. Nothing stops it once FinDeCourse_Natation runs, so the time saved later in Temps_Natation_EnCours includes whatever passes after the finish. I'll use DesynchroConcurrentsDuPlayer as a finish latch: FinDeCourse_Natation sets it first thing, and the Chrono update also checks it. That stops only the timer, so the rest of the update and the end-of-race flow still run. In the same method, the rival comparison sends animation_swim_Lose when Coureur's localPosition.x minus Runner_Concurrent_01's is below zero. The swim toward x = -3 moves the player toward lower x, so a negative difference means the player is ahead. The sign should flip to greater than zero. Whether a tie should count as a win still needs a look.

The test places Runner_Concurrent_01 at x = -2.5, behind the player, before sending virageTermine. It records Conversion_Chrono at the touch and runs 1.1 seconds more. It then checks that the stored time equals the recorded value and lies between 1 and 2, that "Premier" is still the result, and that animation_swim_Win was sent to Coureur and animation_swim_Lose was not.